The shared models have moved on and the queue service no longer builds against them. A package's download status is now numeric rather than text, and the SAT metadata request code is a number rather than a string. The priority enum also uses English names (URGENT, HIGH, LOW) in place of URGENTE, Alta and Baja. The queue service needs to work with these types again while behaving exactly as before:

- Stuck packages are still detected the same way.
- Each package is still routed to its urgent, high or low queue.
- Leasing and key release still follow priority.
- The eligibility check on package status still gives the same answers.

Today the queue service treats package fields as strings. The stuck-package scan treats a package as having requested metadata when `SATMetadataCodigoSolicitud` is not null or empty. It excludes finished packages by comparing `EstatusDescarga` with the interpolated names of `EstatusPaqueteEnSistema.Descargado`, `Discarded` and `Skip`. The status eligibility helper returns true for an empty status and false for a non-numeric one. Otherwise it parses the string and accepts anything at or below `EstadoPaquete.INICIO`, equal to `COMPLETADO`, or at or above `ERROR`. Routing, leasing and key release all use `EPriority.URGENTE`, `Alta` and `Baja`. Those fields and names changed in the models, so none of this compiles.

The cause is purely a type and naming shift, so the fix is to speak the new vocabulary directly. For the metadata code, "not requested" now probably means 0, so the check becomes a comparison with zero. I want to confirm that 0 really is the sentinel the storage layer writes, and that it is not a nullable type.

For the status, I compare `EstatusDescarga` against the `EstatusPaqueteEnSistema` members without building strings. The old form compared text against enum names, which only worked while the stored value happened to be that name. In the helper, I take the numeric status as it is and keep the same three-way condition.

One alternative is to bridge the gap, for example by calling `ToString()` on the numeric status so the old string comparisons and the `int.TryParse` path keep working. I reject that. Converting a number to text and then matching it against enum names would quietly never match, and parsing a value that is already numeric is pointless. Another option is to add Spanish aliases to `EPriority` so the call sites stay untouched. That would leave two names for every level across the codebase, so I rename the uses to URGENT, HIGH and LOW instead.

The edge cases come from the branches that no longer exist. An empty status used to count as eligible. With a numeric field the default is probably 0, and I need to check that 0 falls at or below `INICIO` so that new packages stay eligible. The non-numeric case, which used to return false, can no longer occur. The routing comment still holds: a `Prioridad` outside the three values matches no queue and is never enqueued. The renames must keep the same integer values, or packages would silently land in the wrong queue.

Elsewhere, this file needs a `DownloadGroup` alias pointing at the `IxreNex.Models.Queue` type, matching the existing `RfcGroup` and `ServiceQueueItem` aliases. The name probably now resolves ambiguously otherwise. Other consumers are being updated in step: the coordinator keys leases on `Rfc` and `package.Id`, the channels use `QueuePriority.URGENT/HIGH/LOW`, and the job coordinator compares status with `EstadoPaquete.COMPLETADO`. Any remaining caller of the old names still needs a look.

Tests should pin down four things:

- Routing: packages with each `Prioridad` land in the matching queue, and an out-of-range value is dropped.
- Stuck-package filter: it includes a nonzero metadata code and excludes 0. It excludes the Descargado, Discarded and Skip statuses, packages with an active download request, and packages whose key is already active.
- Eligibility helper: check it at `INICIO`, just above it, at `COMPLETADO`, between `COMPLETADO` and `ERROR`, at `ERROR`, and for a null package.
- Key release: `ReleasePackageKey` frees the key on the queue that matches the given priority.